The repeated search test in the site tests fetches the page itself and never checks the HTTP status. An error page would only show up later as a confusing missing-text failure. I want it to assert success the way other page fetches do, while still reusing its own client.

The `Page` helper in `SiteTests` asserts `HttpStatusCode.OK` and HTML-decodes the body. It always builds a fresh client with `_factory.CreateClient()`. The loop that searches for "신선란" twice has its own `client`, so it calls `GetAsync` directly and decodes the body by hand. That path skips the status check. A failing request would surface as a `Contains` failure on error-page HTML, not as a clear status mismatch. The loop probably keeps one client on purpose, perhaps so cookies or other state carry between the two iterations, so switching it to a fresh client per call could change what it tests.

I'll give `Page` an optional `HttpClient? client = null` and use `client ?? _factory.CreateClient()`. Existing callers keep their behaviour. The loop passes its client and gets the same assertions as everything else. A second helper would duplicate the assertion logic. After this, both iterations assert OK, and the content checks run on the same decoded text as before.